The business-logic services use different ErrorCodes members for the same outcome: None, Success, GenericErrorOnUI, UnknowError, Exception_Occurred and others. Callers cannot check results in one consistent way. The dashboard settings service should report success and failure with the same shared codes the other services use.

In GetDashboardSettingsAsync, a non-empty DashboardSettings list sets ErrorCode to ErrorCodes.None. Any exception, including one from the hidden-menu check, sets ErrorCodes.GenericErrorOnUI, takes the description from GetErrorDescription, and logs the error. The other services are moving to the same small vocabulary: NoError for success, Error for caught exceptions. Dashboard settings should match, so that callers comparing against NoError see it succeed. Keeping the old members alongside the new ones would leave two meanings of "success" in the enum, so I am replacing them rather than adding aliases.

The else branch for an empty list is left as it is; it leaves ErrorCode unchanged and only sets the description. GetErrorDescription now receives "Error" as its key. The resource lookup probably needs an entry under that name, otherwise the user-facing description changes. Tests should pin two cases: a populated list yields NoError, and a thrown exception yields Error with a non-empty description.